In the club office ("Klubkontor"), opening an existing practice match request ("Træningskampe") should fill the form from the request's stored details. When one of the lookup lists comes back empty from the server, the request does not open properly and the form is left unusable. An example is the age groups/divisions, where the response body is blank. Instead, the request should still open and show what it can, such as the club name "Viby IF". Any field whose list is missing should simply stay unpicked, so the user can carry on rather than hit a broken screen.

When a request opens, the view model fills it in a chain of awaited API calls. GetListPracticeMatchDivision runs for my club and then for the opponent club. GetListPracticeMatchLevel and GetListPracticeMatchFieldType follow. After each call, SingleOrDefault looks up the item whose Id matches the stored request detail, and the match goes to the matching Handle…Picked method. Several steps are followed by a null check on the picked state, such as _selectedLevel or _selectedMyTeamDivision, which dismisses the HUD and stops early.

The failure is that these API methods can return null, probably when the body is empty and deserializes to nothing. The test that answers the division call with an empty string points at this. Calling SingleOrDefault on a null list throws, so loading fails partway and the HUD is probably never dismissed. The code already handles "no matching item" well, because SingleOrDefault yields null and the existing guards bail out cleanly. A null list should therefore behave exactly like an empty one.

The smallest fix is a null-conditional on each of the four lookups. A missing list then passes null into the Handle…Picked methods, which already receive null whenever no Id matches. That path is already exercised, so I rely on those methods accepting null rather than adding new branches. I could make the API layer return empty lists instead. But other callers may depend on its current behaviour, so I keep the fix local to this flow. The same pattern applies to divisions, opponent divisions, levels and field types, since any of them can come back blank. I am not touching the referee and settlement step. It already maps missing ids to -1, and whether GetRefereeTypes copes with a blank list needs a separate look.

The test should first set up a request that opens and fills normally. It then answers the division endpoint with an empty body, taps into Træningskampe, and opens the Viby IF U17 request. It should assert that the screen still shows "Club Viby IF". That proves loading no longer crashes and the early exit keeps the rest of the form reachable.